Receive on the TCP messaging side can wait out its full timeout even when a message has already arrived. If a message is framed just after the queue is checked and before the wait begins, its signal is lost. Receive should return that message promptly.

Right now Receive calls RetrieveMessage first, and if nothing is queued it calls ReceiveMessage. ReceiveMessage then resets _startEvent and _receiveEvent before it begins waiting. That order leaves a window. If the reader frames a message and sets the events after RetrieveMessage has found nothing but before those resets run, the resets wipe the signal. The message then sits in the queue while ReceiveMessage waits for startTimeout, or possibly for longer.

I'll move both resets to the top of Receive, ahead of the RetrieveMessage call. A stale signal from an earlier message still gets cleared. Any message that arrives after the queue check now leaves its event set, so the wait ends right away. I'm keeping this simpler than a lock around check-and-wait. A test should enqueue a message between the check and the wait and assert that Receive returns well before the timeout. A second test should pin down that a leftover signal with an empty queue does not end the wait early.